Pasting an image into the attachments editor already turns whatever bitmap the clipboard holds into a PNG file. A screen-capture feature is now being added: it starts the system's screen clip, waits for the clip to land on the clipboard, and then hands the picture on as PNG bytes. It needs exactly the same clipboard-to-PNG conversion. Today that conversion lives only inside the paste handler, so the capture code cannot use it without duplicating it. The goal is for both paths to produce identical PNGs from one piece of logic, and for paste to behave as it does now.

Right now the paste handler in AttachmentsEditor does all the work inside its try block. It makes a GUID-named .png path in the temp folder. It opens the clipboard bitmap and decodes it with BitmapDecoder into a Bgra8, premultiplied SoftwareBitmap. It encodes that with the PNG encoder into an InMemoryRandomAccessStream, reads the stream back into a byte array and writes the array to the temp file. Then it calls Add with a minute-precision display name, and the finally block deletes the temp file.

The screen-capture code only converts its DataPackageView after it sees the clipboard sequence number change and confirms that the content holds a bitmap. What it wants is bytes to pass to its Deliver callback, not a file on disk. So the natural seam is exactly the decode-and-re-encode step. I'll lift that step into an internal static method that takes the DataPackageView and returns the PNG bytes. Paste then becomes one call: write those bytes to the path. Capture can call the same method.

I considered having capture reuse the whole paste path, or write a temp file and read it back. Both would drag in Add and the attachment naming, which capture has no use for. Returning bytes is the smallest shared surface. The method has to be static and internal because the screen-capture class calls it without an editor instance.

The behaviour of paste has to stay the same. The temp path is still created before the try. Any decoding failure is still raised inside the try, so the existing catch still handles it, and the finally still deletes the file. The using-scoped stream, SoftwareBitmap and memory stream now end when the helper returns rather than when the paste's try block finishes. That is fine, because the bytes are copied out before they are disposed. The method does not check whether the clipboard actually holds a bitmap. Callers have to make sure of that, as capture does with its Contains(Bitmap) test.

A test would ideally put a known bitmap on the clipboard and confirm that the returned bytes begin with the PNG signature and decode to the same dimensions. Clipboard access under test is awkward, though, so this probably ends up as a manual check that paste and capture both still produce attachments.